The registration form test checks several invalid-input cases but never checks that an empty birth-day field is rejected. Cover that case: the form should alert "Disculpa: Debe ingresar una fecha de nacimiento válida", stay on the page, and create no client.

The test already checks the email-confirmation mismatch. It fills the form through LlenarRegistro, clicks buttonRegistrar, waits, and compares the last alert. At the end it confirms the current page is still the form and that the row count in "Clientes" has not changed. Nothing yet shows what happens when the birth date is incomplete. I want that pinned down so a regression in date validation cannot quietly save a client with a bad date.

I'll add a step before the final assertions. It calls LlenarRegistro with matching emails so the confirmation check passes. Then it clears the fechaDeNacimientoDia Entry and submits. The expected alert text has to match the form's message exactly, so I still need to check the exact string in the form's validation. Because the step sits before the existing page and row-count assertions, those same assertions also cover this case, and I don't need new ones.